The eMASS kit tests do not check several workflows that users depend on. Nothing verifies that the compliance dashboard warns, and names the control, when a control's status has moved away from its previous value. Nothing verifies that test results brought into the Test Result Import composer from a CSV keep quoted text that contains commas, or that rows for controls missing from the loaded export are left out. The AP offline file workflow (create the file, add controls, set a frequency, close the editor) is also untested. Tests should cover all three, so regressions in what users see and save are caught.

The existing Test Result export test loads an export where two items are Non-Compliant and the first was previously Compliant. It then composes an import from the non-compliant candidates and saves the workbook. It never looks at `tr.StatusDashboard` or its detail text, although that loaded state is exactly the input the dashboard compares. So the first addition is cheap. I assert `DashboardState.Warning` and that `StatusDashboardDetail` mentions SC-08a. Checking only the control name, not the whole message, keeps the test from breaking when the wording changes.

Next is CSV intake in the composer. I write a small CSV with a header row and two data rows. The first row's Test Results field is quoted and contains a comma: "Guest disabled, checked". The second row names ZZ-99a, which is not in the export. I queue the path on `app.Host.Answers` so the file picker returns it, then run `AddCsvCommand`. I expect exactly one candidate, AC-02a. That pins the filtering against the export. After `PickerAddAllCommand`, I check the AC-02a entry's TestResults still holds the full phrase. CRLF line endings match what spreadsheet tools usually write. I put this after the non-compliant entries are added and before the save, so the saved workbook also reflects a mixed composition. The existing sheet assertions only look for SC-08a and the rule id, so they should still pass.

The AP offline file needs its own test because it exercises separate state. I load the export, queue a JSON path, and run `NewApOfflineFileCommand`. Opening the editor on a fresh file should show no rows. Adding an AP goes through `OpenAddApsCommand` and a selection on `AddApSelection` chosen from `AddApCandidates`. Those touch observable collections, so I run them inside `app.Run` on the UI thread instead of through `On`. Then `ConfirmAddApsCommand` should give a single row. I set its Frequency to Annually, again on the UI thread, and close the editor.

The outcome has two sides, and I check both. First, I reload the file through `ApOfflineFileService.LoadAsync` and expect a single entry for SC-08a with Annually and the status Compliant. The status probably comes from what the export helper writes for that control, and I still need to confirm that in `WriteTrExport`. Second, the `TestResultDataService` item for SC-08a should now carry the Annually frequency. Its DueForTest should be one year after the tested date, formatted as M/d/yyyy with the invariant culture. I build the expected date as today minus 300 days plus one year, which assumes the helper's tested date for SC-08a is 300 days back. I will check that before relying on it. Computing the date relative to `DateTime.Today` keeps the test independent of the day it runs.

No production code needs to change for these tests as long as the commands and services behave as described. If an assertion fails, that is a real gap to look into, not a reason to loosen the test. Each test uses its own `TempDir` and `Kit()` instance, so the offline file and the CSV stay isolated from other tests.